The column-metadata reader for a SQLite table gives wrong results. It returns an entry for only the first column. It loses the case of names, so they stop matching. It splits definitions like decimal(10,2) at the wrong comma. It treats any column whose name starts with "p" as a primary-key list and skips any starting with "r". It marks every column as not null. It can list primary-key columns twice. I want one correct entry per column: the real name, the type, the primary flag, and a notnull flag that reflects the schema. Callers build on this metadata, so it has to be right.

Today the method loads the CREATE statement from sqlite_master and lowercases it. It runs pragma table_info but only reads Rows[0], and it throws when the table has no columns. It turns that DataRow into JSON by serializing the row object itself. That probably does not produce the column values as keys, so the FieldMetaModel fills with empty strings. Even when it works there is a single entry, and the pragma's key for the primary flag is "pk" while the model calls it "primary". So each row of the pragma needs its own entry. Each entry should be built from a dictionary of column name to value, with "pk" renamed to "primary". Looping over testSchema.Rows also makes an empty table give an empty list instead of throwing.

The parsing loop has several faults that compound. The scan for a separator has no break, so it finds the last comma or "(" in the remaining text rather than the first. Commas inside type arguments are not distinguished, so decimal(10,2) splits the definition. The last definition has no trailing comma at all. For a quoted name, tableMeta is replaced by a fragment of the name, which throws away the rest of the text. Dispatch on the first letter is too loose. Any name beginning with "p" is read as a table-level key list, and any beginning with "r" is skipped. Finally, every other definition sets notnull to true without looking at it. The lowercasing also means names from the CREATE text never equal the pragma's names for mixed-case columns, so First() throws.

The parser itself needs a fix, not the pragma alone. The pragma cannot tell the table-level key lists apart, and the existing not-null and key-list logic depends on the definition text. I will keep the statement's original case and compare keywords case-insensitively. I will append a comma after the trimmed body so every definition ends at one. The scan will track parenthesis depth and stop at the first top-level comma. The one exception is a definition that starts with "primary key", which stops at its "(" so the existing key-list code can read the column list. For a quoted name I will remember where the closing quote sits, not cut the string. For an unquoted name I will take the first word of the definition. The keyword checks become an explicit set of constraint words: foreign, unique, check and constraint.

In the key-list branch, skipping past the list by a fixed length can land mid-token. I will skip to the next comma after the list instead, which the appended comma guarantees exists. The trimmed list entries are currently discarded, so leading spaces break both the quote check and the name match; that result has to be assigned back. When a listed column already has an entry, that entry must be removed before the primary one is added, or the column appears twice.

Edge cases to watch include a quoted name containing a comma, which should survive because the scan starts after the closing quote. Others are a table-level key list that is the final definition, a table with no constraints at all, and names like "price" or "rate" that used to trigger the wrong branch. notnull now comes from a case-insensitive search for "not null" in the definition. A column without it ends up false rather than forced true. A column that still matches no entry will throw from First(), which probably deserves a look later.

A test should create a table with mixed-case and quoted names, a decimal(10,2) column, and columns starting with "p" and "r". It should also have one column with NOT NULL and one without, a table-level PRIMARY KEY over two columns, and a FOREIGN KEY clause. It should assert one entry per column, no duplicates, the original names, primary set only on the key columns, and the correct notnull on each. A table with a single column is worth a case too.